The soldier upgrade information panel still reaches the game's services through the old App entry points. It uses App.StringManager for localized text, App.BattleDateManager.mConfig for warrior configuration, and App.ResManager for asset loading. Other UI frames are moving to a single, consistent set of accessors on App. This panel needs to follow them so it keeps compiling and working once the old entry points are gone. The panel's visible behaviour should not change: the same title text, the same warrior stats, the same model, texture and animation loading, and the same scaling.

This wrapper fills the upgrade panel in its info setup method. It builds the title from the localized "text_290" string, with "{0}" replaced by mLevel + 2. It looks up a PBWarriorConf for info.mType at index 0. It then fires three async asset loads under AssetBundleType.TYPE_COMMON: the model prefab, the texture keyed by the first 13 characters of conf.texture plus "_tex", and the animation prefab named from the model up to its last underscore. Later, once the mesh is ready, the same conf is fetched again from mInfo.mType to scale the monster by uiSize * 2. Every one of these calls goes through App.StringManager, App.BattleDateManager.mConfig or App.ResManager.

The need is a project-wide rename of the App facade. Sibling frames now use App.Multilanguage for text, App.CurGame.ConfigManager for config, and App.Resource for loading, along with App.CurGame.DataSysMgr and LogicSceneMgr elsewhere. This file has to move in step, or it will probably stop compiling once the old members are removed. I am only swapping accessors. The method names and arguments stay the same: GetMutiText, GetWarriorConf(type, 0) and GetAssetAsync with its listener and bundle type. I could add a local alias or a wrapper on this class, but a direct swap keeps the file consistent with its siblings and adds no extra layer.

I should not touch the fragile bits while I'm here. The Substring(0, 13) on the texture name and the LastIndexOf("_") slice still throw on short or underscore-less names, but those are separate issues. The bundle type stays TYPE_COMMON here even though the soldier information frame uses TYPE_MODEL. Whether that difference is intended deserves a look, but not in this change. Both GetWarriorConf call sites need updating, including the one inside the mesh-ready path, or a half-migrated file results.

To verify, opening the upgrade panel should show the same title level and spend time as before, and load the same model, texture and animation. It should also scale the model by uiSize times two. A good check is that the new ConfigManager returns the same PBWarriorConf that the old mConfig did for a given type at index 0. Another is that Multilanguage returns the same "text_290" template.